Our OK buttons in many dialogs, including the property settings dialog, are set up to close the dialog with OK by default. Every validation failure then has to remember to cancel that close. When a failure path forgets, the dialog closes despite the error, and the caller treats the bad input as accepted. I'd like these dialogs to close with OK only after every check has passed, so a failed check keeps the dialog open without any special handling. The aim is that new validation paths cannot let bad input through by accident.

Right now btOk is given DialogResult.OK when the form's controls are set up, so a click sets the form's result to OK before btOk_Click runs. The handler then checks, in order, the class ID, the ID (format and emptiness), and the instance ID. It builds the property, catching InvalidType, InvalidDefaultValue and InvalidExpression, and finally checks for a duplicate name. Each failure shows an error and sets this.DialogResult back to None so the form stays open, and all but the duplicate-name check also select and focus the offending field. Even the order is inconsistent: most branches reset before ShowError, one after.

The problem is the default direction. Success is implicit and failure has to be declared. Any branch that forgets the reset, or any failure path added later, closes the dialog with OK after showing an error. The duplicate-name branch shows how easy it is to lean on the layout: it has no return and relies on being the last statement. I want to reverse this. The button carries no DialogResult, and the handler sets DialogResult.OK as its last act, after every check. A forgotten return then leaves the dialog open, which is the harmless outcome.

I could keep the button's DialogResult and just audit every branch, but that fixes today's code without stopping the same mistake later. The same pattern appears across many dialogs, and they should all move together so they read the same way. The EthernetVSwitches OnOk, the customization spec name check, the admin okButton_Click, the DVS and image library dialogs and others all drop the designer-assigned OK and set it explicitly once validation passes.

The new rule is stricter in one way: every failure path must now end in return, or it falls through to the success assignment. The early ID checks return explicitly. The duplicate-name branch has no return today, so it needs one before the final assignment. The catch blocks for type, default value and expression errors probably return already, but I need to confirm each one, including the part of the method between them that builds the property, before I rely on it. I also want to check how the form's AcceptButton and the Cancel button are wired. Enter on an AcceptButton goes through the Click event, so it should behave like a mouse click. The Cancel button's own DialogResult stays as it is.

A test should click OK with an invalid class ID, ID, instance ID, type, default value, expression or a duplicate name. Each time the form should stay open, its DialogResult should still be None, and, except for the duplicate name, the matching field should have focus. With fully valid input, the dialog should close with DialogResult.OK and the property should be built. The duplicate-name case matters most, because it is the one branch whose control flow actually changes.